The equipment type ID shown in each grid row is written into the page as raw markup. Characters such as <, > or & in the value are read by the browser as HTML instead of shown as text. The value should appear exactly as stored, as plain text.

The data-binding handler reads EqType_ID with Eval and calls ToString. It then runs the result through Server.HtmlDecode and assigns it to the Label's Text. A Label writes Text into the response as it stands. So once the value is decoded, any angle brackets or ampersands go to the browser as live markup. The HtmlDecode step makes this worse: even a value stored in encoded form is turned back into raw characters.

I'll keep the decode and wrap its result in Server.HtmlEncode. Dropping the decode and encoding the raw value would double-encode anything already stored encoded, so &amp; would show as "&amp;". Decoding first and then encoding means it displays as a single "&". Swapping the Label for another control would touch the markup, and only this assignment is at fault. A DBNull still gives an empty string, which encodes to empty. I'll update the comment to match. A test should bind a value containing <b> and one containing &amp;, and check that the output shows them as literal text, each encoded once.